When a call times out, the COM gateway reconnects, logs in again and silently repeats the call. For writes this is harmful. `EjecutarSQL` can run an insert twice, and `AS_ApplyUpdates` can apply the same delta twice, because the server may already have done the work before the client gave up.

On a timeout, a write should not be resent. The caller should get an error. The client should still reconnect and log in again, so that the next call works normally. Reads that are retried after a broken link should keep working.

Today `EjecutarSQL` and `AS_ApplyUpdates` each catch `TimeoutException`, call `InicializaServer()` and then issue the same call again on the new channel. `AS_ApplyUpdates` maps a null result to `DBNull.Value`. A timeout does not mean the server failed. It only means the reply did not arrive in time, so the repeat can duplicate a committed write. Retrying after a broken link is a different case, and I leave those catch clauses as they are.

In both timeout handlers I keep the reconnect and login but throw a `COMException` instead of repeating. Its message is built from the exception's full type name plus `Message`, the same way these methods already report errors. `EjecutarSQL` puts two spaces between the two parts, and `AS_ApplyUpdates` puts none. Skipping `InicializaServer()` would be simpler, but the channel is probably left faulted after a timeout, so the next call would fail too. The method that builds the channel also needs a change. It currently replaces `com` without closing the old channel, so I abort the existing one through `IClientChannel` when it is not null, then create the new one. The doc comments on both methods must stop promising a repeat on timeout.

I rename the existing test so it covers only the read: `AS_GetRecords` is still repeated and gets `"ROTO"` back as owner data. A new test drives a timeout on an insert and on `ApplyUpdates`. It asserts the exact COM exception text for each method. It then checks that a following `select 1` returns `"eva"`, which proves the login was replayed, and that `AS_GetProviderNames` still answers.